Several local variable and parameter names in the fiscal registrar service say something other than what they hold. A date built as the first day of the current month is called "last day of previous month". The value fetched by GetOpenShiftReceiptByShiftId is called a last Z-report id. The report passed into the totals helper is called as if it were a totals row. This misleads anyone reading or changing receipt restore and shift ticket code. Names should match their contents, with no change in behaviour.

In RestoreAllReceiptsByCurrentMonthFromServer the code builds new DateTime(year, month, 1) from DateTime.Now. That is the first day of the current month, yet the variable is named lastDayPreviousMonth. A reader could easily "fix" the date to match the name and shift the restore window back by a day. I will rename it firstDayOfMonth. Next, in the tickets branch the result of GetOpenShiftReceiptByShiftId(CurrentShift.Id, CurrentRegistrarInfo.FiscalNumber) is stored as lastZReportId. The method name points to the open-shift receipt, and the value is passed straight to GetTicketsByShift as the starting point. So openShiftFiscalNumber describes it better. I should still check the storage method's return value to confirm it really is a fiscal number.

Last, RecountZReportsTotals takes a ref PeriodicReport named zReportTotals. Inside, that name leads to the confusing zReportTotals.ZReportTotals.Add. Renaming the parameter to periodicReport fixes that. All three are local renames: the parameter stays positional, and ref semantics and types are unchanged, so callers need no edits. I would still search for any named-argument call to RecountZReportsTotals. No logic changes, so existing tests should pass as they are. If coverage is wanted, a test can pin down that the month restore passes the first day of the current month as the start date.